The program and verify operations each repeat the same steps per sub-range: cut the pages out of the data handed in, pad with the blank value, load it as target data, begin the socket operation, wait for it, and on failure record Failures and raise a ViperException. The GT25 algorithm also has its own copy of the "copy bytes, pad with 0xFF past the end" logic for OTP pages. The duplicated code should be shared so there is one definition of slicing with blank fill and one of failure handling. Behaviour, error codes and messages must stay as they are.

Today FlashRange.Slice allocates count * PageSize bytes, fills them with the blank value, and copies from data starting at first * PageSize, capped at what remains. It returns an all-blank slice when data is null or the start is past the end. The program and verify sub-range runners both call it, push the slice with SetTargetData, start their operation, call EndVerifyData only if the start did not fail, and on failure set _parms.Failures and throw. They differ only in the begin call, the error code (ProgrammingError versus CompareError) and the word in the message. The GT25 DataPage method rebuilds the same copy-and-pad logic for a single OTP page, using Enumerable.Repeat and 0xFF.

The core operation is "take length bytes of data from a byte offset and pad with blank." Slice is that operation expressed in pages. I'll pull it out as a static method on FlashRange that takes byte start and length, and make Slice a one-line call that passes first * PageSize and count * PageSize. It has to be static because DataPage works in OTP page units, not in a FlashRange's PageSize, so it needs no range instance. DataPage then calls it with page * OtpPageSize, OtpPageSize and 0xFF. I could have given FlashRange a page-size parameter, but byte units are simpler and fit both callers.

For the runners, I'll put two protected helpers on the shared base. One loads the sub-range's slice as target data and returns it, because program still needs slice.Length for ProgrammedBytes. The other takes the response from the begin call, the error code and a label. It waits on EndVerifyData only when the begin succeeded, and otherwise produces the same Failures assignment and the same message text, " Program failed - … " or " Verify failed - … ". Passing the begin response in, rather than a delegate, keeps the call order the same: target data is set before the begin call happens. Verify still uses EndVerifyData after BeginVerifyData, and program after BeginWriteData, exactly as before.

Edge cases stay as they were. A null data array gives an all-blank buffer. A start at or past data.Length skips the copy. A partial final page is copied up to the end of the data and padded after that. A zero length gives an empty array. Math.Min(slice.Length, data.Length - start) still caps the copy. The System.Linq import in the GT25 file may now be unused and needs a check.

Tests should pin these down: Fill with null data, with start past the end, with a partial tail, and with an exact fit. Slice should match Fill at page-scaled offsets. DataPage should give OtpPageSize bytes padded with 0xFF. A failing begin should not call EndVerifyData and should set Failures and throw with the right ErrorCodes. A failing end should do the same. A successful program should add the slice length to ProgrammedBytes.